The image resize code in the Xplat UI layer no longer lines up with the graphics library's resize modes, whose names have changed. Resizing with any of the four Image.ResizeMode values should keep working and behave as before. Callers should keep using the same Image.ResizeMode names.

Today the switch on Image.ResizeMode sets resizeOptions.Mode to Graphics.XResizeMode members with the same long names: FillExact, FillMaintainingAspect, FitMaintainingAspect and FitMaintainingAspectCrop. The mode is then handed to pipeline.Resize. Those XResizeMode names are probably gone from the graphics library now, so this mapping fails to build. I map each UI mode to the new member: FillExact to Exact, FillMaintainingAspect to Fill, FitMaintainingAspect to Fit, and FitMaintainingAspectAndCrop to FitInside.

I leave the public Image.ResizeMode enum alone rather than renaming it to match. Other code, such as the URL loader's call with Image.ResizeMode.FillExact, keeps compiling that way. Only this mapping layer has to know the graphics names. The pairing I am least sure of is crop to FitInside, so I still need to confirm that FitInside really fits and crops the way the old mode did. A test should resize an image with each of the four modes and pin the output size and aspect handling, above all for the crop case.